In the tile map editor, a right-button stroke erases only the cell where the press lands. As soon as the mouse drags, the remaining cells are painted with the brush instead of cleared. A user who right-drags to wipe out a row of tiles ends up stamping over it. Right-drag should keep erasing for the whole stroke, and left-drag should keep painting as before. The room editor also needs the same small 8×8 tool-icon rendering that the tile map editor uses, so that helper has to be usable from there.

When a stroke starts, the press handler sets _stroking, records _lastCell and calls PlotCell with the erase flag that came from the press. The drag handler then interpolates from _lastCell to the current cell with PlotLine so fast drags leave no gaps, but it hardcodes false for erase. Its own comment says so: dragged cells never erase, whichever button began the stroke. The press therefore knows it is an erase, and the drag has lost that information. That causes the bug.

The smallest fix is to remember the press's intent for the length of the stroke. I will add a _strokeErase flag and set it in the press handler next to _stroking and _lastCell. The drag handler then passes _strokeErase to PlotLine instead of false. I considered checking the live mouse button state during each drag event. Latching the flag is simpler and does not depend on what the drag event carries, and it keeps one stroke consistent even if buttons change mid-drag. The drag branch also has to test Tool.Stamp or Tool.Erase to match the tool enum. The room editor uses Stamp for the painting tool, so the drag condition should name that value. I should check that nothing else still refers to a Draw tool.

The room editor builds its tool rail from glyphs and calls TileMapEditorView.RenderIcon, so that method has to become internal rather than private. Some usings here (animation, Aseprite and palette widgets) look unused now, and I will drop them if the build confirms it. A test should press with the right button on one cell and drag across several, including a jump of more than one cell. Every crossed cell should end up empty. The same drag with the left button should fill the cells, and the whole stroke should still add a single history entry on release.